Several UI test classes each carry their own copy of the "pump the message loop until a condition holds" loop, with different intervals, limits, and failure behaviour. One of them does not even fail on timeout. Consolidate this into a single shared wait so every test behaves the same and times out loudly.

The seal test in this file clicks btnSeal, then spins inline for up to 400 iterations of Application.DoEvents plus a 25 ms sleep. It waits until the chooser has been answered and no modal form remains open. If the limit runs out, it simply falls through and fails later somewhere less obvious. Another test class has a private WaitFor with 300×10 ms that asserts at the end. A third has Pump, which gives up silently after 5 s. I'm moving one internal WaitFor into QRCodePDF1Tests, which already hosts shared helpers like Field and ClickPage. It keeps the 400×25 ms budget, roughly 10 s, because that is the longest of the existing ones and modal dialogs need it. It ends with Assert.True(done()).

Here the loop becomes a single WaitFor call with the same predicate, and the System.Threading import goes away. The other classes drop their private copies and call the shared helper. The 5 s waits on _added and _deleted now get the longer budget and now fail explicitly. The tests should still pass as before, and any hang now surfaces as an assertion at the wait itself.